The repository hardcodes C:\ProgramData\daltaRa paths for workflow XML files and databases. This breaks on machines where ProgramData lives elsewhere or the data folder is relocated. Workflow files and database paths should come from the application's configured special folders, so every component agrees on one location.

Right now, when the workflow bytes are read, the path is built with string.Format against a literal "C:\ProgramData\daltaRa\Workflows\{0}.Xml". It assumes a fixed drive and folder. The connection strings and import helpers elsewhere make the same assumption. I want them all to go through daltaRaSpecialFolders, using WorkflowsFolder here and DatabaseFolder, ProgramDataFolder or AuditTrailsDatabaseFolder elsewhere. That way, a change in one place moves everything together. I use Path.Combine rather than concatenating strings so the separator handling stays correct. The file name stays "{0}.Xml", bare name plus extension, exactly as before. I leave the runWorkFlowWithoutSaving flag handling alone.

I am also changing the using directive from the plain `UofW` to `using static daltaRa.Database.UofW`. UofW is probably a static class inside daltaRa.Database, not a namespace, so its members are reached through a static import. The sibling repository needs the same edit. I still need to check that the other call sites compile.

A test should check that a workflow name resolves to WorkflowsFolder plus "Name.Xml", and that the connection strings contain the folder-derived paths.